The focused object that the application works on does not follow what the user actually has selected. When the user moves into a region such as the device tree, the focused object should become the item selected in that region's active view. It should keep updating as that selection changes. When focus moves outside the regions, the last focused object should be kept, so that commands outside the regions still act on it.

I'm making the focus manager listen to FocusedRegionChangedEvent from the event aggregator. On each change it takes the region's first active view and looks for an ISelectedDevice, either the view itself or its DataContext when the view is a FrameworkElement. It then subscribes to that selection's PropertyChanged so FocusedObject follows SelectedObject. I prefer this to pushing the focused object from each view: the region already knows its active view, and ISelectedDevice is a shared contract any view or view model can implement. Edge cases: a null region, a region without active views, or a view with no selection must leave FocusedObject alone. Re-publishing the same selection must not subscribe twice. Switching to a new selection must unhook the old one so stale changes don't leak through. An empty PropertyName should also count as a refresh.

In this test class I'm adding a small BindableBase-backed ISelectedDevice and one test that resolves IObjectFocusManager from AppContainer.Create(). That confirms the manager is actually wired into the container and gets the aggregator. The test puts the selection into a plain Prism Region, activates it, and publishes the region. It should pin down three things: FocusedObject takes the initial selection, it follows a later change of SelectedObject, and publishing null keeps the last value. The test needs usings for CommonDeviceInterface.Device, Prism.Mvvm and Prism.Regions.